The hint prompt code copies its own fields into short local names before using them: `og` for the game's prompt container and `gp` for the game's key-box parts. The names say nothing, so a reader has to look up what `og` or `gp` refers to, while the field names are already clear. The same kind of noise appears across the UI code, such as cryptic type aliases, an unused out variable and redundant parentheses. I want the hint prompt code to read directly in terms of its fields, with exactly the same behaviour, so the code is easier to follow and review.

Three methods in HintView copy a field into a local with a terse name. MirrorKeyBox copies `_gameKeyParts` into `gp`. It uses that local for the visibility check on index 2, the SpriteLabel, and as the per-index source inside the loop. Follow copies `_game` into `og` and reads scale, anchors, pivot, rect height and anchored position from it, so the copy sits one line below the game's prompt. The build method assigns `_game` from `InteractionPrompt.Container`, returns if it is null, and then copies it into `og`. It uses `og` to instantiate the twin, to log the one-time description, to wire up the message and key labels through `Twin`, and to collect `_gameKeyParts` through `Parts`. None of these locals is ever reassigned. They are plain aliases whose names are less clear than the fields they copy.

There is no functional problem to fix here. The goal is readability. Someone reading `og.anchoredPosition` has to scroll up to learn that `og` is the game's prompt. `_game.anchoredPosition` says it outright. The same holds for `gp[2]` against `_gameKeyParts[2]`. This fits the broader tidy-up in the UI files. That work drops `FSty`, `TAO` and similar using-aliases in favour of the real TMP type names, replaces an unused `out value` with a discard, and removes redundant parentheses around `canvas.enabled`.

The alternative would be to keep a local and give it a longer name, such as `gamePrompt`. That still adds a second name for the same object with no benefit. The fields are only touched a handful of times per method, and none of these accesses is heavy enough to need caching, so reading the field directly is the simplest choice. I will just replace each use of the alias with the field it copies.

The main thing to check is that using the field is truly equivalent to using the alias, which holds only if `_game` and `_gameKeyParts` cannot change partway through a method. In Follow and MirrorKeyBox nothing between the reads assigns those fields. In the build method, the calls made after `_game` is set include `Instantiate`, `Describe`, `Twin` and `Parts`. I should confirm that none of them writes `_game`. I expect they do not, and if so the substitution is exact. The null guard on `_game` stays where it is, so every later use still runs on a non-null container.

The loop in MirrorKeyBox still indexes the game's parts with the copy's index, and the 40f fallback height and the `LineGap` offset stay as they are. Since behaviour should not move at all, a test would pin the existing outcomes rather than anything new. After Follow, the copy should match the game prompt's scale, anchors and pivot. It should sit one scaled line below the game's prompt, using the 40f fallback when the rect height is zero. Mirroring should stay off whenever the game's label at index 2 is missing or inactive. Building with a null container should leave the copy unbuilt.